When a row is copied, the copy shares its axis channel list with the original. Adding or removing a channel on one row then silently changes the other as well. A copied row should get its own channel list, so the two can be edited independently.

In the copy method, newRow.AxisChannelsList is set to this.axisChannelsList directly. Because List is a reference type, both rows end up pointing at the same list object, and the comment there says as much. The neighbouring fields such as axisAutoScale, axisChannels and axisColor are probably strings or values, so plain assignment is fine for them. The list is the one field where a shallow assignment leaks edits between rows.

I'll give the copy a new List<string> built from the original's items. The elements are strings, which are immutable, so a shallow copy of the list is enough. A null list has to stay null instead of throwing. I'll also rewrite the comment to describe the new behaviour. A test should copy a row, add and remove a channel on the copy, and check that the original list is unchanged. It should also copy a row whose list is null and expect null on the copy.